Tests for the main form's CNS card lists and prints have no way to put known people, cards and free card numbers into the program's database before the form opens. They also cannot fire focus events such as losing focus. Without these, card filtering, sorting and expiry behaviour cannot be checked.

The test helpers hold only the Ui module, which reads a grid column's formatted values. Each card test needs its own rows in ANAGRAFEP, Carta and ProgrCarta before Form1 loads. I will add a small module beside Ui. It opens the program's database.mdb in Application.StartupPath on one connection and runs the given statements in order. I use plain SQL strings rather than table-specific helpers so each test can spell out its data inline. The statements run without a transaction, so if one fails, the earlier ones stay applied. That is fine as long as each test starts from a fresh database.

Expiry filters compare against today, so dates must be stored the way the database keeps them. A companion function quotes a date as 'yyyy-MM-dd 00:00:00', at midnight, so offsets like thirty days ahead or three days back fall on whole days. Some handlers respond only to protected methods such as OnLostFocus, so a third helper calls them by name through reflection, taking EventArgs. If the name is wrong, GetMethod returns Nothing and the call fails loudly, which suits a test. The file probably needs imports for System.IO, System.Reflection and the Sqlite client, which still needs a look. Form1_Load and FormClosing also need Handles clauses so the tests see the start-up state and the close prompt. Tests should confirm that seeded cards appear in the grid and that the expired and valid filters split on today.